When a new international game starts, the group teams of the cup cannot all get their two friendlies. The only opponents available are other cup teams, so the schedule comes up short and the log reports "not enough friendlies". Every group team should get both friendlies, and some of them should be against national teams that are not in the cup draw.

Today the database holds only the countries of the international cup. Friendly opponents can therefore come only from the draw, and with group constraints the FRIENDLIES logging can probably run out of partners and report "not enough friendlies". The fix that fits best is to add 20 more countries whose national teams exist only to meet the cup's teams in friendlies. Loosening the scheduling rules would be the alternative, but the extra countries keep the cup draw and the squads untouched. The database summary comment needs updating to describe these extra countries. Adding them probably shifts country ordering or the random choices, since the inbox welcome text now names the Tunisian team rather than the Egyptian one, so that expectation has to change too.

The new-game test should check two things: the log never contains "not enough friendlies", and at least one line matching "FRIENDLIES: country N (name), has 1 or 2 friendlies" names a country that appears in no group of the draw. That proves teams from outside the draw are really used as partners. The existing checks on saving, PlayerPrefs and the absence of exceptions stay in place.